Several core types in the report engine still have meaningless names, which makes the code that uses them hard to read and review. The radio-button input component (type 52) is called zzmZ, and the table-cell info returned by LabelComponent.XVbbq() is called z2lZ. These should have descriptive names throughout the codebase, so that script handling, PPT export and viewer code make clear what they work with. Behaviour must not change.

In this script node, two places use the unclear type names. The first is the label border logic. There the attribute returned by XVbbq() is typed z2lZ, and its xNubQ top byte decides whether all four borders become OZBorderThick.XFCq(). The second is the 'c' (checked) case. There a comp that is zzmZ, when set to "true", walks every type 52 component in its container. It uses IsCorrectGroup with XC7q()/XD7q() and unchecks the others. Neither name says what the type is. I am renaming them project-wide: zzmZ becomes OZInputRadioButton and z2lZ becomes OZTableCellInfo. That matches the existing OZ-prefixed names such as OZContainer and OZBorderThick. Wrapping them or adding aliases would only keep the old names alive.

Because this is a pure type rename, each reference has to be updated in the same step or the build fails. That covers the type checks, the casts, the local declarations, and the constructors in OZPage for case 52. I also need to check the other files that use these types, such as the PPT exporter and the viewer's radio-group handling, plus any reflection or string-based type lookups. The same sweep renames related types (zyhZ to OZCanvasDC, zAmZ to OZRadioGroup, zamZ to OZXmlUtil), so those call sites need the same care. Tests should confirm two things stay the same. First, checking one radio button unchecks the others in its group but not itself. Second, a cell whose xNubQ has top-byte bits set gets thick borders.